Each log-monitoring handler splits incoming chunks into "\r\n"-terminated lines. It does this in two places: once after a chunk that contains a break, and again after a chunk that completes a break straddling two chunks. The two places differ, one looping and one checking once. We want a single rule for every chunk: after it is processed, every complete line is queued and only an unfinished tail stays buffered.

Today, when e.Contents contains "\r\n", the handler queues the first line and then loops over the leftover in sb, queueing every further line. When the chunk has no "\r\n", it appends it to sb and runs a single `if`. That case exists because a "\r" at the end of the previous chunk can join a leading "\n" in this one. The two extraction blocks are near copies. Only one of them loops, so the guarantee that sb holds no complete line after an event depends on which branch ran. The same shape appears in the handler that writes to `pf.logList` and in the ones that write to `LazySingleTone<DllLogData>.t.logList`, so all three get the same fix.

I'm moving one `while` loop after the if/else, so both paths drain sb the same way. The first branch's enqueue of the first line stays as it is. In the else path the joined buffer can probably hold only the one straddled break, but a loop costs nothing and keeps the rule in one place. Tests should cover "ab\r" followed by "\ncd", which queues "ab\r\n" and leaves "cd". They should also cover a chunk with several breaks, and a chunk with no break that only grows sb.